Abilities such as the fireball can only be unlocked today by setting the saved "bought" flag by hand. The shop has no working purchase path. Players should be able to buy an ability for its listed price, have it unlock and persist, and see that price shown in the shop.

Right now the shop handles upgradable abilities: UpdateScreen writes each one's current level price into its text, and the entries in buyableAbilities carry a price, a bought flag, a priceText and an ability. But nothing lets a player buy one, and their price text is never filled in. The fireball test gets around this by setting the PlayerPrefs key directly. I'll add a public Buy(int index). It takes the entry, and only if it isn't already bought and GameManager.Instance.Buy(ba.price) succeeds does it mark it bought, call ability.RemoveDeactivator(this) and save through SavePlayerPrefs. Either way it then refreshes the screen. Having GameManager decide whether there is enough money keeps the money logic in one place. Checking bought first stops a second click from charging twice.

UpdateScreen also needs to write ba.price into each ba.priceText. The level setup should start with the fireball button hidden, so it only appears when a target is in sight. The test should pin down several things. The price text reads "500". Buying with 499 fails and leaves the ability inactive. Adding 1 more lets the purchase go through, leaves money at 0 and activates the ability. After a reload the button is hidden until an enemy is visible.